In Globalne stany minim. maksym., pressing Shift+F5 toggles between view and edit mode. Toggling it currently loses track of the item the user was on. After the toggle the screen can come back on a different item, so edits may land on the wrong row. The user should stay on the same item when entering edit mode and when leaving it.

TaskFinalize in Zmiana_trybu currently flips parent.parent.v_tryb_edycji first and sets V_Modyfikacja. Only after that does it copy the current item's symbol, name, RD key and group key from tableFENTERENMiMa into the caller's v_l_fenvivo, v_l_namat, v_l_roas and v_l_sygr, so the caller can find the item again. Row editors read the edit flag to decide whether the limit fields are enabled. Flipping it probably triggers a binding that disables the field holding the cursor. That pushes focus into the list's rows, and the table then loads another record. By the time the copy runs, the record is no longer the one the user chose, so the wrong item is remembered.

I want to keep the toggle and the queued Esc exactly as they are. The only change is to take the snapshot of the four keys before flipping the flag, with a comment explaining why the order matters. Guarding the focus move itself would be more invasive, and it would depend on binding behaviour I have not fully traced. A test should cover both directions. With several rows, the user moves Down to the second item and presses Shift+F5. The cursor should sit on that item's row, and a minimum typed there should be saved to that item. Then the user moves Down, then Up, and presses Shift+F5 again. The screen should still stand on the same item.